The order (comanda) sync has several faults. A blank database path in the connection settings is treated as missing and replaced. One order with a missing extra product makes every later order in the same pass fail. Several new orders synced together can get the same order number. When the final save fails, orders stay flagged as synced even though nothing reached the server. Any unexpected error is silently swallowed and the sync timer never restarts. Each order should succeed or fail on its own, get a distinct number, and keep accurate sync state. Unexpected failures should be reported, and syncing should resume.

At startup the code builds a connection string and checks `File.Exists(builder.AttachDBFilename)`. If the connection has no attached file at all, `AttachDBFilename` is empty. `File.Exists` then returns false, so the code falls into the "path no longer exists" branch and rewrites the config with the local copy, or asks the user for a connection. I only want that recovery when a path is actually set and points nowhere. So the check should first require a non-empty value.

In the sync loop, `erros` holds errors that apply to the whole pass. The extra-product check appends its per-order message to that same string. Once one order reports a missing extra, every later order sees a non-empty `erros`, goes through `AtualizaTentativaSincronizacao` as failed, and is never sent. The fix is to give each iteration its own copy, seeded from `erros`, and append the extra error to that copy only. Shared errors still fail every order, which is correct. Only the per-order error stops leaking.

Numbering has a similar cause. `obterNumeroComanda` reads the next number from orders already saved, but new `pedido` rows are only saved together at the end of the pass. Two new orders in one pass therefore get the same number. Calling it once per order can't work until something is saved. Saving after each order would break the all-or-nothing save the loop relies on. I'll keep a local counter for the pass: the first new order takes the value from `obterNumeroComanda`, and each later one takes the previous number plus one. The counter starts at zero inside the try, so each pass starts fresh. Orders that fail validation, or are updates of already-synced orders, don't take a number.

If the save throws, the catch marks every order in `comandas` as failed. But orders that got `IdnSincronizado = true` earlier in the loop keep that flag, and for cancelled ones `IdnSincronizadoCancelamento` too. They look synced locally even though the server transaction failed, so they would never be retried. I'll record each order as it is newly flagged during the pass. In the catch, for those orders, I'll reset the flags and undo the attempt-count increment made in the loop. `AtualizaTentativaSincronizacao` probably adds its own attempt, so without the undo one failed pass would count twice; I should confirm that in its body. Orders that were already synced before this pass must not be reset, which is why I track only the new ones instead of resetting everything.

The outer `catch (Exception)` currently swallows everything. The timer restart sits at the end of the try, so any exception that reaches the outer catch leaves `dtmSincronizaComandas` stopped and syncing stops silently until restart. The catch should restart the timer when `ConfiguracaoOK` and `Config.IdnHabilitarIntegracao` both hold. Then it should send the exception to `AzureApplicationInsights.Telemetry.TrackException`. I'll restart before tracking, so a telemetry failure can't keep the timer stopped.

Tests should check four things. First, an empty `AttachDBFilename` leaves the configuration untouched. Second, with three orders where only the first has a bad extra, the other two still sync. Third, three new orders in one pass get consecutive numbers starting from the stored next number. Fourth, a forced failure on the final save leaves newly flagged orders unsynced, with one added attempt each, while previously synced orders keep their flags. A further test should show that an exception reaching the outer catch is tracked and leaves the timer running.